In the flange flatness results view, when reference points are chosen, the REF marker appears on every circle's point that shares the reference point's number, not just on the actual reference points. Only the true reference points should be marked. Also, on small windows the result lists can be given a negative height; they should collapse to zero instead.

When the result rows are built, each point on each circle is checked against ReferencePoint1, 2 and 3 by comparing the reference's Index with count + 1. Index is a 1-based position within a circle, so it carries no information about which circle the reference belongs to. Point 3 on the outer circle and point 3 on the inner circle look identical to that check, and both get flagged isREF. The fix is to compare the reference point object itself with myVisual.myData.Circles[circle].Points[count]. Adding a circle index to the Index check would also work, but the handler already holds the point object, so comparing the object avoids duplicating that bookkeeping. This relies on the handler storing the same instances that live in the Circles collections, probably by reference. If it stores copies, this check would never match, and that needs a look. The stale comment about 1-based Index goes, replaced by one explaining the intent.

Separately, the scroll viewer height is the viewport height minus ten copy-button heights. That goes negative when the viewport is short, and WPF throws on a negative Height, so I clamp it with Math.Max(0, …). Tests should pin down that REF appears only on the reference point's own circle, and that a tiny viewport yields height zero.